In the arena's zone ranking panel, a zone whose reward id is -1 (a zone that gives no rank rewards) does not show its ranked roles. Its rows are never filled in, so a recycled row keeps whatever rank, name and reward it showed last time. Every row should show its rank and role name whatever the zone's rewards are, with an empty reward when the zone has none. Players then see the real ranking and never stale data.

In ArenaZoneMore, the row filler looks up the zone with DBStore.instance.getArena. It calls row.Init only inside the branch where the zone has a RankRewardID other than -1 and getArenaReward returns a reward for that rank. If the zone has no reward id, or no reward exists for that rank, the row is never initialised, and a recycled row keeps its previous content. That is the bug: the ranking itself has nothing to do with rewards, but how it displays is tied to them. I will keep the reward lookup as it is, but have it only choose the list. It starts as an empty List<IDCount> and becomes arenaReward.RewardItem when one is found. Then row.Init runs once, unconditionally, with rankInfo, isMyself and index+1 as the rank. I prefer this to adding an else branch that clears the row. Clearing would need a second path that knows the row's fields, and every row would still need Init for the name and rank. Calling Init always keeps one path. I should probably check that Init copes with an empty reward list and leaves the reward blank.

The test logs in, opens the arena and taps the zone tab. It temporarily sets zone 1's RankRewardID to -1, taps the zone and waits for the ArenaRanks notification. It then checks that the first row shows rank "1", the first role name from GetRankInfosByZoneId(1), and an empty reward. The reward id is restored in a finally block, and the test closes the panel and the window.